Two ad-state bugs need fixing. First, after any video ad finishes, the next video request keeps the statistics name from the earlier caller. Each video should carry its own point name. Second, hiding the banner when it is already recorded as hidden leaves a pending delayed show in place, so the banner can reappear later when it should stay hidden.

ShowInterstialVideoAd only sets the play callback when none is already set on TeldanexAdManagr's callVideoPlay. The doc comment says this is deliberate: the first caller's statistics name sticks for later plays. Nothing clears callVideoPlay, so once a callback is set it never changes. Every later video reports under the first Statistics.Video_Point_Name. I want the guard to protect only a video that is still in flight. So AwardVideoCallback should null callVideoPlay as soon as the video answers, before the loop-ad bookkeeping and the reset of IsPlayVideo. I'm choosing that over always overwriting the callback, because overwriting would let a second request steal a video that is still playing. I'll update the summary to match. Other paths that cancel or fail a video probably need the same reset. I still need to check that they all route through AwardVideoCallback.

In the banner method, isDelayShowBanner is cleared only after the lastBannerState early return. If the state is already false, a hide request returns before clearing the pending delay. I'll move that reset ahead of the equality check. A test should cover a hide issued while the state is already hidden, and it should cover two successive videos with different names.